The file-handling controller is cluttered with temporary variables that exist only to be copied into another variable or compared once. Examples are the `txt` result of reading a file, the `funcTypeTmp` values used in a single FOCAS check, and the `readRootList` and `nodeDataList` locals. This noise makes the device file browsing and reading code harder to follow and review. The configuration helper has the same habit. I want these spots tidied so each result goes straight to where it is used. Behaviour must stay exactly the same: the same handlers are called, the same FOCAS function-type checks run, and the same values come back.

In the controller, several async calls store their result in a throwaway local and then copy it straight into the real target. `handler.ReadFileAsync` goes into `txt` and then into `fileText`. `handler.GetFileListAsync` goes into `nodeDataList` and then into `fileNodeDataList`. `Task.Run(() => handler.ReadDrive(...))` goes into `readRootList` and then into `driveArr`. In two FOCAS branches, `FocasEnum.GetFuncType(device.ControllerType)` is stored in `funcTypeTmp` only to be compared once, against `FuncType.Func4` in one place and `FuncType.Func3` in the other. Nothing else reads these temporaries, so they add lines without adding meaning.

My plan is to assign the awaited results directly and inline the `GetFuncType` call into each `if` condition. I'm not introducing a shared helper for the function-type check. The two sites compare against different enum values, and a helper would be more indirection than the code needs. Evaluation order is unchanged: each await still completes before its result is used. `GetFuncType` is still called exactly once per branch. The `driveArr.Count == 0` check keeps working on the same list. The `finally` block around the file read still runs. The `fileNodeDataList` declaration stays where it is, because it is followed immediately by the assignment and then by `Children?.AddRange` and the recursive `GetFileAsync`.

The configuration reader in the common code has the same pattern, where `config.GetSection(key).Value` is held in `value` before being returned. I'll return it directly so the style matches. No tests need new assertions since behaviour is identical. The existing coverage of reading a file, listing root drives for Func4 controllers, and walking the tree for Func3 controllers should pass unchanged, including the empty-drive failure path.